The bundle-recolour test in the snapshot monitor tests checks only the live model colours after bundle P1 is recoloured. It never checks what the scene saves. A regression could still write the new material for the wrong placements, or for none of them, and the test would pass. The test should also confirm that the saved scene carries a material entry for each of P1's placements and none for P2's placement. The monitor test in the same class already reads the saved scene, so the two tests should use the same way of reading it.

Today `ChangeBundleColorRecoloursEveryPlacementOfTheBundleOnly` recolours bundle P1 to red. It then checks `ModelColor` on "a1" and "a2" for red and on "b1" for its earlier paint. That covers the runtime objects only. The persisted form, the `plcs` map under the plan in the saved scene, is never looked at. Scene saving is a separate path, so a recolour could show correctly on screen and still be saved wrong. The test should read the saved scene and check that "a1" and "a2" each have a "mats" key and that "b1" does not. I'll also widen the summary comment to say the scene saves the new material of P1's placements only.

This class already has a private static `SavedScene` helper. It sends "GetInfo SceneJson" through `Harness.SendAndCapture`, strips the `uModel.GetInfoCallbackFunc(...)` wrapper with a regex, and parses the inner JSON string. I'll switch both tests to `SceneModelTests.SavedScene()` instead. That way there is a single parser for the callback format, not two copies that can drift apart. It probably already exists and is reachable, but I'll check that it is accessible from this class and returns the same JSON shape. Once the local copy is gone, the `System.Text.RegularExpressions` import here becomes unused and can be dropped. The monitor test's read of `plcs["b1"]["monitor"]["items"]` should keep working unchanged against the shared helper.

On the assertions, I'll check that "mats" is present or absent rather than compare exact material contents. That pins down the bug that matters, a recolour leaking to or missing placements, without tying the test to how a material is serialised. The negative check on "b1" matters most. It assumes "b1" has no "mats" entry after being painted earlier in the test, so I need to confirm that this earlier paint really leaves "mats" unset. If it doesn't, the assertion would fail for a reason unrelated to the recolour.